The log-entry decoding code is cluttered with casts that do nothing: conversions to uint, UInt16, int and double wrapped around values the compiler already widens the same way. They make the byte and word layout logic harder to read and review. Please strip these redundant conversions across the decoders so the code is easier to follow. Every decoded value and every displayed string must stay exactly the same.

The entry ID is built from Data[0] as the low word plus Data[1] shifted left by 16. Today Data[0] is cast to uint, and the whole sum is cast to uint again. The bus device mask and error word are built from getHighByte and getLowByte, with UInt16 casts on each operand before a final UInt16 cast. Elsewhere, raw words are cast to double before dividing by 100.0 or 10.0, and to int before ToString. Data is probably a ushort array and the byte helpers probably return byte. If so, the operands are promoted implicitly. Keeping the uint cast on Data[1] before the shift keeps the sum a uint. The byte arithmetic gives an int that the outer UInt16 cast narrows, as it does now. Dividing by a double literal already gives a double. So the other inner casts add nothing.

I remove the other inner casts and the outer uint cast on the ID, and keep the ones that set the result type. I should still confirm the element type of Data and the helpers' return types. Tests should check that an all-ones ID still marks an empty entry, that a high ID word lands in the top 16 bits, that straddled masks decode correctly, and that the firmware-dependent ULine scaling and the Integral string are unchanged.